Several public UI and scene events carry misspelled names. On the grid view, the event that fires when a card is picked is called `GirdChoosedCardLstener`. The card's own event is `choosedLstener`, and the scene manager's load-complete event is `LoadSuccessLstener`. Private handlers and comments repeat the same "Lstener" and "Gird" typos. Anyone subscribing has to copy the typos, and searching for "Listener" misses these events. Their names also sit oddly beside correctly spelled events such as `PageChangeListener`. Please spell them properly: `GridChoosedCardListener`, `choosedListener` and `LoadSuccessListener`. Behaviour must stay exactly the same.

The grid view subscribes to its page's `PageChangeListener` through a private `pageChangeLstener` handler. Every card it creates in `Change` is wired with `uicard.choosedLstener += CardChoosedLstener`, and that handler forwards the card to `GirdChoosedCardLstener` when anyone is subscribed. `Del` and the cleanup loop in `Change` unsubscribe the same handlers. The page class and the card class use the same misspelling in their private click handlers, and so does the scene manager's event. None of this is wrong at runtime. It is only naming, but the public names are API that callers must type.

I'm renaming rather than adding correctly spelled aliases that forward to the old events. Aliases would leave two subscription points with overlapping meaning, and `+=`/`-=` pairs could end up split across them. One clean rename keeps the surface small. The cost is that every subscriber must be updated together. That includes the test that hooks `grid.GirdChoosedCardLstener` and the card's `choosedLstener` uses inside the grid view. Any scene code subscribing to `LoadSuccessLstener` probably needs a look too. Private handlers like `CardChoosedLstener`, `ClickLstener` and `PointClickLstener` get renamed in the same pass, with their subscribe and unsubscribe sites kept in step. Otherwise a `-=` targeting a stale name would fail to compile. I'm keeping "Choosed" as is, since the request covers only the "Lstener" and "Gird" typos.

Order and conditions stay untouched. The card still raises its event before `CardChoosed`, and that order matters because overrides expect the grid to have been told first. The null checks before invoking also stay. The existing widget test should keep pinning behaviour through the new name. It subscribes to `GridChoosedCardListener`, initialises a grid, and checks the card count and positions. A test that clicks a card and asserts that `picked` is set would confirm the chain from card to grid still reaches subscribers.